A file that the user has marked to always open as administrator loses that mark in the recent-items list. The item briefly shows as demanding admin rights. Then, once its parent folder's state has been read in the background, it goes back to the folder's preference, which is usually none. Opening it afterwards no longer elevates. The item's own admin-rights mark should survive the background folder check. This matters because users rely on the mark to open documents elevated without having to set it again. The existing filtering test's name should also describe what it actually checks.

In the provider code, the background task that works out an item's folder state reads FileSystemItemStateService.GetDirectoryStateInfo on mruItem.ParentPath. It assigns DirectoryState from the result, and it also assigns the result's AdminRightsPreference to the item. The item's admin-rights preference belongs to the item itself. For a file it comes from the file's own marker, so letting the parent folder's state info write over it is the bug. Whichever background task finishes last decides the preference, and the folder task often finishes after the file task. That makes the mark appear to flicker and then vanish.

I considered merging the two preferences, for example by taking the stronger one. But nothing suggests that a folder's preference should carry over to the files inside it. The folder state task only needs to report whether the folder exists or is hidden. So the fix is to stop that task from touching AdminRightsPreference at all and to leave DirectoryState as the only thing it sets. For directory items, the preference probably still comes from the item's own state read. I should check that the path reading an item's own state still sets the preference for both kinds, so that directories keep their marks.

The new test marks a file with MarkerFileHelper.AddAdminRightsMarker as a File kind and registers it in the Affinity Designer recent-files XML. It takes the single item from the "affinityDesigner" provider and waits until both FileState and DirectoryState leave Unknown. Because the folder task could write the preference just after setting the state, the test sleeps briefly before asserting AdminRightsPreference.Demanded. To wait on either state, I am making the polling helper take a delegate instead of being tied to FileState. I am also renaming the older test, since hidden items there are expected to show as ExistsButIsHidden rather than drop out.

Separately, the custom action runner gains a check on SupportedItemKind, so that CanRun refuses file-only actions for directories and directory-only actions for files. A paired test covers all four combinations.